In the company views' scrolling lists, a recycled item can end up showing the wrong row. That happens when an earlier row's thumbnail arrives late, after the item has already been refilled with a different row. The item should keep showing the row it was last given, with the right picture and name.

Right now the project-cases fill method calls picInfo.LoadDefaultImage() and then asks _projectCasesData[i] for its thumbnail. The callback sets the image, name and index from the row it captured. When the wrap content recycles an item and refills it before the previous request answers, that old callback still runs and overwrites the item with the stale row. Nothing checks whether the item still shows row i.

I could try to cancel the pending request, but GetThumbnail offers no way to do that. A simpler fix is to set the item's state right away with SetPictureInfo(null, name, i). That shows the name and index immediately, and I'm assuming a null image falls back to the default picture, which needs a look in SetPictureInfo. The callback then applies the image only when picInfo.Index still equals i. The certificate, qualifications and video views get the same treatment. The video view also records its click target as soon as the item is filled. A test should show the second row, then the first again before the second's thumbnail lands, and assert that Item0's name is the first row.